When I export the settings of an RSS-2-300 WL, the 4-20 mA limits carry the wrong unit label. A level or discharge output gets labelled as velocity. The flow profiler parameters are also missing from the file while the profiler is on. The export should match what the settings page shows.

The base export loops over the groups of settings, writes each row's name, export value and unit, and then shows the success message. There is nothing after the groups where a device could append its own section. GetUnit is not virtual either, so a subclass cannot change the unit label of a row. The 4-20 mA limit rows take their unit from the output type, not from a fixed setting. To fix this I make GetUnit virtual and add an empty protected virtual WriteMoreParameters hook. The export calls the hook inside the writer's scope, after the group loop and before the message. The WL device then overrides it and calls the DFP writer, which has to become public, only when "# dfp_en" reads "1".

I prefer a hook over having the base class know about DFP, because other devices keep writing nothing extra. The unit override reads the type row, and when the type is unknown it returns null and falls back to the base unit. I'd test an export with dfp_en at 0 and at 1, and a limit row under each output type.